Throughout the WinForms front end, every read of `Jcon.IniParameter` or `Jcon.PreDataSet` is wrapped in an explicit cast to `InitialParameterMaster` or `PresentDataSetMaster`. That makes simple code hard to read. Examples are keeping the form from shrinking below its minimum size, returning focus to the Open button when the present data is read-only, and resetting the window size to its defaults.

I want these accesses written directly against the controller's members, with no casts, across all the form helper classes. Behaviour must not change: the same values are read and the same settings are written.

In this file, three places reach through `this.targetForm.Jcon` and cast before touching a member. `keepMinimamFormSize` compares the form's `Width` and `Height` against `MIN_FORM_WIDTH` and `MIN_FORM_HEIGHT` and raises them when they are too small. The focus-handling branches check `IsPresentReadOnly` together with whether `tx_PresentSubject` or `tx_PresentBody` has focus, and if so call `BT_Open.Focus()`. The reset-size menu handler writes `DEF_FORM_HEIGHT` and `DEF_FORM_WIDTH` into `PresentFormHeight` and `PresentFormWidth` and zeroes `PresentSubjectHeight` and `PresentSubjectWidth`. Every one of these accesses carries an `(InitialParameterMaster)` or `(PresentDataSetMaster)` cast, which makes the lines long and repetitive.

The casts only make sense if `Jcon.IniParameter` and `Jcon.PreDataSet` are declared with a broader type than the concrete master classes. For the casts to be dropped, those properties on the controller probably need to return `InitialParameterMaster` and `PresentDataSetMaster` directly. I still need to check that declaration and make sure nothing else assigns a different implementation to those properties.

The other option is to keep the casts but hide them behind local variables or small helper accessors in each helper class. That would tidy this file but leave the same noise in the paging, search and CSV-import helpers. It would also keep alive the suggestion that the runtime type could differ. Typing the property once at the source fixes every caller the same way. The other helpers need the same treatment: the search form, the previous/next handlers, the CSV import, and the menu text setup for `BOF_TEXT` and the other navigation texts. In those places the extra `(DataTable)` cast on `Tables[...]` can go as well, because the indexer already returns `DataTable`.

On edge cases: an explicit cast on a value of the wrong runtime type throws `InvalidCastException`. With the property typed strongly, a wrong type would instead be rejected at compile time wherever it is assigned. That is a stricter guarantee, not a change in behaviour for correct code. Null handling is unchanged: a null `IniParameter` or `PreDataSet` causes a `NullReferenceException` on member access before and after. The comparisons stay exactly as they are. The form is still only raised when it is strictly smaller than the minimum, and the read-only focus checks still require both the flag and the focused textbox.

A test should cover the three behaviours:
- A form narrower or shorter than the configured minimum is raised to exactly `MIN_FORM_WIDTH` or `MIN_FORM_HEIGHT`, and one already at or above the minimum is left alone.
- With `IsPresentReadOnly` set and the subject or body textbox focused, focus moves to `BT_Open`.
- The reset-size handler leaves `PresentFormHeight` and `PresentFormWidth` equal to the defaults, and the subject dimensions at zero.

Beyond that, a clean build of the whole solution is the main check that no cast was left needing removal.